The test files' comments still open with tracker references such as "Job 9:", "Jobs 15 and 24 (issue 16):" or "Issue 66:". These numbers mean nothing to someone reading the tests today. They point at planning items that the code does not explain, and they date the comments. I want every test class and test method comment to say only what behaviour it covers. The descriptive text should stay as it is, so the tests read on their own merits and no reader goes hunting for job or issue numbers.

Each test class in this file starts with a comment that names a planning item and then describes the behaviour. Examples are "Job 9: a key remapped through the mapping popup… and job 10: the quit confirmation" and "Job 5: the premenu's text and voice languages… job 11: the click on the title screen". A few method comments do the same, such as "Job 7: the story saves listed on the load page" and "Issue 66: leaving the pause in a scene that holds no game scene frees the time too". Everything after the prefix is an accurate description of what the test exercises. The prefixes add nothing the code can back up.

The trouble is that these tags tie the tests to an external numbering. A maintainer can't follow that numbering from the source, and it goes stale once the work items close. Some comments also use the tags as joints inside a sentence ("…kept in the PlayerPrefs; and job 10: the quit confirmation"). So dropping the tag alone would leave broken grammar. In each of those places I rewrite the joint so the sentence still reads: "; and the quit confirmation", "; the click on the title screen", "; a challenge added", "; the story saves listed". Where the tag is the very first word, I capitalise the next word ("The radial menu's bug report", "A key remapped", "The pause menu opened by Escape").

I could have turned the numbers into something else, such as a trait attribute on each test or a trailing "see issue N". The request is to remove the external references, though, not to move them. Attributes would also change test metadata, not just comments. A plain text edit keeps the test code, names and assertions byte-for-byte the same, so nothing about what runs can shift.

The edge cases are mostly about wording. In multi-job comments, the clause after the second tag continues a list, so a semicolon followed by a lowercase noun phrase reads correctly. Comments that wrap across lines need the line breaks kept sensible where a shorter first line changes the flow. I leave the comments' content alone even where it is long. Only the reference prefixes go.

The same convention runs through the other test files: the terminal tests ("Job 13", "Issue 28", "Issue 68", "Issue 66"), the texts tests, the virtual world tests ("Jobs 19 and 22", "Issues 45 and 51", "Issue 74") and the real world tests ("Jobs 18 (issue 12)", "Issue 41", "Issue 50", "Issue 64"). They get the same treatment so no file keeps the old style. One case is an embedded parenthetical, "(issue 36) the window opens…". I remove that parenthetical rather than only a prefix. Afterwards I will search the test sources for "Job " and "Issue " in comments to catch any I miss, since more files are involved than the few I'm looking at first.

No test can pin down a comment change. What I need to check is that the test project still builds and every test still passes unchanged. That confirms the edit touched only comment text and no method names, attributes or code on the neighbouring lines.